The chat message API helpers are harder to read than they need to be. Every method copies the shared HTTP client into a throwaway local, then parks the deserialized result in a temporary just to return it on the next line. The user-and-bot lookup takes two longs named id and id2, so callers cannot tell which is the Telegram user and which is the bot, and swapping them silently asks for a different record. I want these helpers tidied, with self-describing parameter names, without changing any request, URL or result. The bot, bot user and message file helpers should get the same cleanup.

Each reader in this class (the single-record lookup, the two list lookups, and byTGMUserIdAndBotId) and both writers (putNewAsync and putModifyAsync) follow the same shape. They assign sharedClient to a local, either var client or HttpClient client, and call GetAsync, PostAsJsonAsync or PutAsJsonAsync on that local. They read the body as a string, deserialize it with Newtonsoft into a variable named obTxt, and return obTxt straight away. The local adds no isolation, because it points at the same shared instance. The temporary adds nothing either, since nothing inspects it before it is returned.

The naming problem matters more. byTGMUserIdAndBotId(long id, long id2, string authString) puts both values into one path segment, in order. The comment above it already has to explain that order with an example. The types cannot catch a swap, so the parameter names are the only guard, and names like tgmUserId and botId make the order plain at every call site. The comment and its example should use the new names too.

I am choosing to inline rather than go further and pull the read, deserialize and return sequence into one generic helper, even though the repetition invites it. The methods do not behave identically. The single-record lookups return null on a non-success status before reading the body. The list lookups and the put methods read the body whatever the status is, and the put methods do not wrap the response in a using. Folding them into one helper would force me either to settle those differences, which changes behaviour, or to add options that hide them. This task is meant to be behaviour-neutral, so I keep every control-flow path as it is and only remove the indirection. That includes the early null return, the data != null checks, the catch blocks, and the return default in the writers.

A few points need care. Inlining the return inside nested using blocks still disposes the response and its content before the caller gets the value, because the deserialization finishes before the using scopes unwind. Exceptions from Newtonsoft still go to the same catch in the readers, while the writers still have no catch. Renaming the parameters keeps every positional call working. Any caller that passes id: or id2: by name will stop compiling, though, so I need to search the solution for named-argument uses of byTGMUserIdAndBotId, in this class and in its siblings.

The sibling helpers have the same habits. The message file helpers copy sharedClient into a client local and return obTxt, and also have a byTGMUserIdAndBotId(long id, long id2, ...). The bot user helpers copy sharedHttpClient into httpClient and name the body responseBodyReceived2. The bot helpers have byName(string id, ...), where the parameter is really a name and a comment has to say so. I will apply the same cleanup across all of them so the class family stays consistent, and drop that apologetic comment once the parameter is called name.

Tests should pin down that nothing observable moved. For byTGMUserIdAndBotId, tgmUserId 7, botId 9 and authString abc must still produce a path ending in /byTGMUserIdAndBotId/7,9,abc, and swapping the arguments must produce a different path. For the single-record lookups, a non-success status must still give null without parsing the body, valid JSON must still give a populated object, and malformed JSON must still end in null through the catch. The put methods should still send inc as the JSON body and return the deserialized reply.